Several menu entries on Android appear without icons. These are create order, create alert, search, settings, chat, profile, become provider, deposit, withdrawal, change leverage, share, tutorial and sign out. The converter that maps a menu icon type to a drawable has no entry for them. Each of these items should show a fitting icon like the other menu entries do.

The converter holds a static dictionary, _imageResourceIdByMenuIconType, that maps MenuIconType values to drawable resource ids. Today it starts with the lowercase legacy values such as about, account and accountList. The newer PascalCase values, CreateOrder through SignOut, have no entry, so lookups for them come back empty and those menu rows render blank. The fix that fits the existing design is to add one dictionary entry per missing value rather than branching on the type somewhere else. I'll pick the closest drawables already in the project: Add for creating an order, Info for alerts, ic_exit for sign out, History_Deposit for deposit, icon_chat_zero for chat. Profile reuses icon_account, the same drawable the legacy account entry uses, and that overlap is intended.

The dictionary initializer throws if any key appears twice. I need to check that none of the new names collide with existing keys, and that every referenced drawable really exists in Resources, otherwise the build fails. The app-kind menu extension needs the same kind of gap filled for its icons. A test should assert that every MenuIconType value resolves to a non-zero resource id.